In the local multiplayer controls setup, the local flag that decides whether the Generia control dropdown stays interactable is named as if it meant "the two sides use different controls." It is set to true in the opposite case, when both sides end up on one device that cannot be shared. The misleading name makes the lock logic, and the battle-button check that relies on it, easy to misread. Please give it an accurate name without changing behaviour.

After refreshing both players' dropdowns, the method sets a boolean, currently IsDifferentControls, to true when the Barbarians side's control type is Mouse. It is also set when the type is Touch and Input.multiTouchEnabled is false, or when it is Gamepad and PrevJoystickNamesList.Count is at most one. The dropdown's interactable is then the negation of that flag. The comment just above already says the dropdown is locked when both sides sit on one device that cannot be shared. So the flag is true exactly in the "same unsharable device" case, and the current name states the reverse. Anyone reading the interactable assignment, or the Update logic that the comment says reuses that interactable flag for the battle button, could draw the wrong conclusion.

I'll rename it to IsUnsharableDeviceShared so it reads the way the comment does. Flipping its meaning would fit the old name but would invert every branch and add churn for no gain. The variable is local to this method, so the rename is contained: the declaration, the three assignments and the interactable line. No other file needs touching. Behaviour is unchanged, including the gamepad bound of one or fewer joysticks. A test would only need to confirm that the dropdown's interactable state is the same as before for Mouse, single-touch Touch, and single-gamepad setups.